The set-connection procedure in GeneXus.Security.API has small redundancies. The threaded entry point keeps a needless local variable before calling executePrivate, and the session-lookup loop assigns A285RepGUID from the cursor twice in a row. Remove both without changing what the code does.

In the static execute entry point, the code casts stateInfo to setconnectioninternal, stores it in stateInfoInner, and calls executePrivate on it once. Nothing else reads that local, so I can call executePrivate directly on the cast expression. The try/catch around it stays the same, so an exception from either the cast or the call is still handled the same way. In the loop that reads P00L63, A285RepGUID is set from P00L63_A285RepGUID[0] twice with nothing in between. The second assignment gives the same value, so dropping one is harmless, and AV38OLDRepGUID still receives A285RepGUID right after.

I am leaving the null flags and the other field assignments as they are. Since behavior should not change, a test only needs to show that an existing connection-setting call still records the same old repository GUID and finishes as before. The other files in this change probably get the same kind of tidy-up, which I still need to check.